In the run editor for scenario definition, the management schedule button does nothing today. Users cannot pick a management schedule for a run. Even when a schedule ID is set, its schedule and operations are not shown. Clicking the button should open the schedule pick list. Changing the schedule ID should refresh the schedule and operations data it shows.

The form already has the pattern I need. cmdSelWPM_Click creates a new frmPickList, calls init with strWPMArray, the "WPM" code and a title, then shows it as a dialog. The management schedule button, cmdMgtOp, has no handler. I will give it the same shape, using strSchArray, the "SCH" code and the title "Management Schedules". How the pick list writes its choice back into txtMGT_ID probably happens inside frmPickList, keyed on that code. I should check it handles "SCH" the way it handles "WPM", and that strSchArray is filled when the form loads.

For the schedule grids, I will react to txtMGT_ID.TextChanged rather than to the button. That way a typed ID, a picked ID and a bound ID loaded with a record all refresh the same way. In that handler, daMGT_SCH.FillByMGT_ID fills tblMGT_SCH using Val of the text, so a blank or non-numeric ID gives 0 instead of throwing. tblMGT_OPS is filled in full with daMGT_OPS.Fill. A test should pick a schedule through the pick list, then confirm that the run's MGT_ID takes the picked value and that tblMGT_SCH holds that schedule's rows.